The workshop's turbo upgrade tooltip shows a stale "Next Turbo Level" number. After an upgrade it still names the level that was next when the scene loaded. Each tooltip should name the level it actually leads to, so players can see what they are buying.

In TurboLevel.Start descText[0] through descText[3] are each built by concatenating GameControl.turboLevel+1. That expression is evaluated once, when Start runs, so all four entries carry the same number. Because the shown entry is presumably picked by the current level, after upgrading from 1 to 2 the tooltip would still say "Next Turbo Level: 2". The Shield and Shoot descriptions have the same flaw.

Each array slot corresponds to a fixed level: descText[n-1] is shown at level n and leads to n+1. So I can write the literal numbers 2 through 5 into the strings and drop the runtime read entirely. That is simpler than recomputing the strings on every hover. descText[4], the max-level text, has no number and stays as it is. CharLevel is different, because it uses one string rather than a per-level table, so it needs to be evaluated lazily instead. The tests should upgrade once and then assert that the tooltip reads "Next Turbo Level: 3".